TMX exports stamp units with change, creation and last-usage dates built from local time with unpadded fields, ending in "Z". The results are ambiguous, vary in length, and claim UTC falsely. Exported TMX dates should be proper fixed-width UTC timestamps.

Right now `dsf` is built by concatenating the parts of `DateTime.Now` as plain numbers. Month 3, day 7 and hour 9 come out as single digits, so the string has no fixed width and different moments can produce the same text. It also reads the clock several times, so the parts can straddle a second or minute boundary. The trailing "Z" says UTC, but the value is local time. TMX expects the form yyyyMMddTHHmmssZ in UTC.

I'll take a single `DateTime.UtcNow` and format it with "yyyyMMdd'T'HHmmss'Z'" under the invariant culture. That gives zero padding, one clock read, a correct UTC marker, and output that does not depend on the user's culture settings or calendar. Padding each field by hand would fix the width but not the local-time problem. The same concatenation appears in several other export paths, and they need the same fix. A test should check that the stamp matches the pattern exactly and that its digits equal the UTC time, including single-digit months, days and hours.